The hook classes for the Main event-args types, such as DrawBlackEventArgs, DrawTileInWaterEventArgs, SetMouseNPC_ToHousingQueryEventArgs and GetChatDrawPositionEventArgs, and their nested OriginalMethodDelegate classes, each declare their detour events and their orig_/hook_ delegate signatures together in one closed static class. The signatures cannot be declared in a separate place from the events without producing duplicate or conflicting type definitions. The wanted outcome is for each class's events and its delegate signatures to be declarable apart, with the public API unchanged. Existing handlers written against these events must keep compiling and attaching exactly as they do now.

Right now each hook class, for example DrawBlackEventArgs inside the partial Main, is a plain public static class. It holds both the event accessors and the delegate types those events use. The nested OriginalMethodDelegate class has events for ctor, Invoke, BeginInvoke and EndInvoke. Each event's add and remove does a reflection lookup with GetMethod and an explicit Type array, then passes the handler to HookEndpointManager. The same class body also declares the orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke delegates, each marked EditorBrowsable(Never). The outer class also declares its own orig_ctor for the parameterless constructor.

The need is to move the delegate signatures out of the class bodies that carry the events. A non-partial class can only have one declaration. So the delegates can't be declared in a second file without the compiler rejecting it, and declaring them in both places gives duplicate member errors. I plan to mark DrawBlackEventArgs and its nested OriginalMethodDelegate as partial and take the delegate declarations out of this file. The other files of the same shape get the same treatment. Main is already partial, so the nesting chain supports this as it is. In C#, every declaration of a class must carry the partial modifier. That means any other part that declares these delegates must also say partial, or the build breaks.

I considered moving the events out instead of the delegates. Keeping the event accessors here is less disruptive, because they hold the fragile part: the GetMethod lookups with exact parameter Type arrays. Those stay untouched. The events already name their delegate types through qualified paths such as DrawBlackEventArgs.OriginalMethodDelegate.hook_ctor, so they resolve to whichever part declares them. The global:: prefix on the HookEvents self-types still matters wherever the delegates end up. Inside the On namespace, a bare HookEvents would bind to On.HookEvents.

Signature fidelity is the main edge case. Wherever the delegates are declared, they must match exactly what is being dropped here. The delegate ctor shape is self, object, nint. The DrawBlack Invoke shape keeps intoRenderTargets before force. BeginInvoke adds AsyncCallback and object, and EndInvoke takes an IAsyncResult. The GetChatDrawPosition version returns Vector2 from Invoke and EndInvoke. One of the sibling files spells the pointer type as IntPtr and the others as nint. These are the same type, so either spelling is fine. The EditorBrowsable(Never) attributes need to go with the delegates so they stay hidden from completion. For the outer DrawBlackEventArgs, the hook_ctor that documents calling orig(self) appears to stay in this file. Its orig_ctor parameter type must then come from the other part.

I still need to confirm the companion declarations of these delegates exist for every class touched, including the outer orig_ctor. They need the same namespace, nesting and modifiers, and no leftover copy can remain. The sibling files for SetMouseNPC_ToHousingQueryEventArgs, GetChatDrawPositionEventArgs and DrawTileInWaterEventArgs follow the same pattern. Any other hook class with the same generated layout probably needs the same change to stay consistent.

A test should pin down that the project compiles with no duplicate or missing type errors. Each nested orig_/hook_ delegate should exist exactly once, with unchanged parameter lists and return types, and reflection over the types can check this. The test should also show that attaching and detaching a handler through the ctor and Invoke events still reaches HookEndpointManager with the same MethodBase as before.